When image-list cells are recycled quickly, a downloaded bitmap can land in the wrong cell, or a bitmap that is actually displayed can get recycled. The outcome should be that each cell shows only its own image and that stale bitmaps are disposed without crashing the view.

Today the download callback checks, on the background thread, whether the imageView's Drawable is still a DownloadedDrawable with a matching ResourceId. If it is, only then does it post SetImageBitmap to the UI thread. Otherwise it recycles the bitmap right there. The check and the set are not atomic. Between them, the adapter can rebind the cell on the UI thread, so the bitmap may be set on a view that now belongs to a different item. Reading Drawable off the UI thread is also a problem, because Android views are not meant to be touched from other threads.

I'll move the whole decision into the RunOnUiThread lambda. The ResourceId comparison, the SetImageBitmap call and the Recycle/Dispose then all run on the UI thread, serialized with any rebinding. One edge case: if imageView.Context is not an Activity, the null-conditional skips the lambda. The bitmap is then neither set nor recycled, so it is left to the GC. That case probably needs a look.

A test should rebind a view to a new id before the callback posts. It should then check that the old bitmap is recycled and not displayed.